The grid paging and field helpers in BU have no tests: per-page choices, page index movement, the record summary, field data-type setup and validation, CSS class add/remove, and grid column lookup. These drive every list page, so a regression would go unnoticed. Their results should be pinned in the test suite. Textbox validation, such as the Email and Percent checks, should judge the text the control holds. Separately, the APICall test's local HTTP server should run so that the test passes reliably, however busy the thread pool is.

The APICall test starts an HttpListener on a local port and serves two requests from a Task.Run delegate. Each request blocks in GetContext. The test then makes two BU.APICall requests and waits on the task. Task.Run puts that blocking loop on a pool thread. If the pool is busy with the other tests and Web.Run work in this class, the listener may not be picking up requests by the time APICall runs, and APICall then probably returns "0" instead of the echoed line. I want the server on its own System.Threading.Thread, started explicitly and joined at the end, so it owns a thread for as long as it blocks. The assertions, the two-iteration loop and the final call against the closed server all stay the same.

The larger gap is coverage of the paging and field helpers. I am adding one test, GridPagingAndFieldHelpers, that walks through them in order inside Web.Run, because they need a page and an HttpContext. LoadDisplayPerPage runs once as a warm-up, probably so that state from the first request is in place. The second run should give four items with 50 selected.

For GetPageIndex I start on page 1 with 50 rows per page and a total label of 120, so there are three pages, and step through Next, Next, Next, Prev, Custom, Last and AllPage. The edge cases I want fixed are these. Next stops at page 3. Custom with "9" in the box, which is past the last page, leaves the page where it was. AllPage resets the page to 1 but leaves the query's FromRow and ToRow as they were. GetPageIndexZoho goes from 1 to 2 on Next and to 0 on AllPage. PageRecordString should render the bold total and page count and enable Next. With zero records it should say "No Record" and disable Next.

For fields, SetDataTypeToTextBox with Email should set the envelope icon, the "Enter Only Email" tip and the ZValidation attribute. ValideDataFromTextBox should accept the email, reject 101 as a percent, accept 12.5, and accept any string. These checks depend on the companion change in ValidationW. There, TextBox helpers such as zIsEmail, zIsNumber and zIsDate are added as extensions, and zToInt becomes an extension on ITextControl. Calls like txt.zIsEmail() then bind to them and no longer fall through to Utility's object-based extensions, which would check the control's type name rather than its Text. I still need to look at BU's own calls to confirm each one resolves to the TextBox overload once the namespace is imported.

For the class helpers, addClass called with "active" and then "ACTIVE" should add the class only once, so the comparison ignores case. removeClass then leaves an empty class attribute, which I trim before comparing. For grid lookup I bind a small DataTable to a GridView with a CheckBoxField in front of two BoundFields and add it to the page form. GetCellValueByName finds "Pen". GetColumnIndexByName finds "Name" at index 2. For "name" it returns 0, the same index as the checkbox column. I assert the current value, but it is worth a separate look at whether a failed lookup should be told apart from a real first column.

Every result is collected into a string array and compared in one assertion, so a change in any helper shows up as a single readable mismatch. The test uses only the existing Web harness and BU's public surface, so nothing else in the project needs to change apart from the ValidationW extensions.